When the server answers an auto-clear of a dungeon, only the auto-run result is handled. The dungeon selection screen (its attempts, tickets and other values) and the lobby header (energy and other currencies) keep showing stale numbers. They should reflect the reply right away, so the player sees what the run actually cost.

Right now the "AutoResolveWS" event is wired straight to EndAutoDungeon. A reset reply arrives through "ResetAttempts", and ListenerResetAttempts refreshes this screen. The auto-clear path does nothing comparable. The reply updates the login model, with tickets, essence, mons and energy, but nothing redraws the selection screen's texts or the lobby header, so they lag until something else triggers a refresh. I'll replace the direct EndAutoDungeon registration with a lambda that still calls EndAutoDungeon first, then FillSelectDungeon, SetOmamoris(true), and CanvasLobbyController.instance.FillLobbyText. This refreshes this screen and the header from the same event.

I'd rather do it at the listener than inside EndAutoDungeon, because EndAutoDungeon may have other callers that shouldn't redraw the header. That still needs a look. The lambda can't be removed later with StopListening, unlike the old registration, a UnityAction over the named method EndAutoDungeon, which an equal UnityAction could have removed. The ordering matters because the refreshes should read the state after EndAutoDungeon has run. A test should check that after an auto-clear the tickets text reads "3" and the header energy reads "2/60".